The study tree view needs to keep building and rendering cleanly while the grid cells' text measuring and drawing are reworked across the project. The tree code creates its node fonts through the bare name Font, and that name is probably no longer certain to mean the drawing font type in this file. Nodes, parameters, guide words and deviations must still show in the regular font when study records exist, and in grey italics when none do, so reviewers can see at a glance which parts of the study still need work.

The tree refresh code in ControlStudy walks each tree item and picks its look from HazopData.StudyRecords.GetCount. When the count is above zero it sets ForeColor to SystemColors.WindowText and NodeFont to a regular copy of tvwTree.Font. Otherwise it sets SystemColors.GrayText and an italic copy. This happens in five places, split over two Select blocks. The first covers Node, Parameter and ParameterGuideWord items, using the four-argument GetCount. The second covers the node case and Deviation items, using the three-argument overload. Every site builds the font the same way, with New Font(tvwTree.Font, FontStyle.x).

The text rendering elsewhere is being reworked. The cells stop calling AppUtilities.GetWidth, GetHeight and DrawString and move to measuring and drawing helpers built on TextRenderer. As part of that work, the bare identifier Font probably stops resolving to System.Drawing.Font inside this class, either because a name called Font now sits in a namespace this file imports, or because the lookup has become ambiguous. I still need to check exactly which declaration or import clashes. Whatever the cause, the constructor calls here are the only places in this file that use Font as a type name. Expressions like tvwTree.Font and cellStyle.Font are member accesses, so they are unaffected.

I could add a file-level alias that maps Font back to System.Drawing.Font, or rename whatever now collides. An alias hides the issue, and the next reader would have to find it to understand the constructor calls. Renaming the other symbol reaches into code I'm not otherwise touching. Writing System.Drawing.Font in full at the five constructor sites is explicit and local, and it changes no behaviour. FontStyle and SystemColors stay unqualified because nothing suggests they clash. If the build complains about them too, I will qualify them the same way.

Behaviour must stay exactly the same. The arguments, the regular/italic split, the colours and the GetCount conditions are all left as they are. That includes the comments that still say "black" and "red" while the code uses WindowText and GrayText. I'm not cleaning that wording up here, to keep this edit a pure name fix. Each refresh still creates a new font object per tree node. That pattern predates this edit, and changing it belongs in a separate piece of work.

Other files need the same treatment if they use a bare New Font, so I should search the project for unqualified font constructors. The cell classes that move to MeasureStringWidth, MeasureStringHeight and DrawToGraphicsStringRect are changing in the same effort. Their callers pass cellStyle, not a constructed font, so they probably don't hit this problem. The PersonCell width call drops its rectangle argument as it moves to the new width helper, which measures unwrapped text.

For verification, the main check is that the project compiles with no ambiguity or type errors in this file. After that, a test or manual run should pin down the visual result. Open a study with a node that has records and a node that has none, expand a parameter, a guide word and a deviation under each, and confirm the regular WindowText style versus the italic GrayText style at every level. Both branches of both Select blocks should be exercised so none of the five sites is missed.